RtObjectHandle calls native helpers on Module1 through opaque names (ase, asf, ccm), so nobody can tell what allocating, freeing or testing the wrapper actually does. Maintainers want these calls to say what they do, so the lifetime code can be read and reviewed.

Right now the RtObjectHandle constructor registers itself with DisposableInstanceTracker and then gets its native pointer from Module1.ase(). Dtor takes _t, nulls the field, and passes the old pointer to Module1.asf() when it is non-null. The implicit bool operator returns Module1.ccm() applied to _t cast to CPRTObject*. The behaviour is fine. The problem is the names, which are unclear. The same three-letter scheme runs through the sibling handle classes and the Module1 partial, so I'm renaming the helpers across the whole set: allocation becomes NewRtObjectWrapper, release becomes DeleteRtObjectWrapper, and the shared validity check becomes HoldsObject.

This is only a rename. Call order, the null check in Dtor and the GC.KeepAlive placement all stay as they are. The bool operator here still reads Other._t without first comparing it to null, unlike the track and sequence handles. I'm leaving that as is. HoldsObject is shared by every handle, so every call site has to change along with its declaration. A build is the main check. Any existing tests on construct, dispose and bool conversion should pass unchanged.